Several things in the home tank misbehave. Leo and Eugene, unlocked in an earlier run, still show as black silhouettes instead of their models. Opening Eugene's upgrade panel after he has wandered off brings him back only slowly, not promptly to his spot. The AR fish faces the wrong way whenever its turn speed isn't 1. Tapped balls fly off course once they have spun or their start is moved, instead of at their target. Opening Tim's upgrade menu leaves the camera looking away from Timmy. Each of these needs fixing and a test to keep it fixed.

These are separate bugs in the tank, and they share one test class. The fixes live in the game's scripts, so my job here is to write a test per symptom. Each test should fail on today's code and pass once the script is fixed. I'm adding a small helper, Along, that takes the dot product of two normalized vectors and checks it is above 0.99, which is within about 8 degrees. Several of the bugs are about facing or flying in the wrong direction, and an exact vector match would be too brittle for headings that come from frame-by-frame motion.

In the UpgradeManager start-up path, a stored unlock for Leo or Eugene today only swaps the no/yes buttons. The model is never switched on and the black placeholder never switched off. So the test starts from scene 1, sets leoActive and eugeneActive in PlayerPrefs, waits 0.1 seconds, and asserts that leoModel and eugeneModel are active and that blackLeo and blackEugene are not. I'm assuming the manager picks up those prefs within that wait; I still need to check exactly when it reads them.

Eugene's nextMove calls SmoothDamp with a velocity that is reset to zero on every call. The damping state never carries from frame to frame, so he probably creeps rather than homing. Clownfish and Cheddar have the same local, and they should get the same member-field fix. For the test, I unlock Eugene with 25 shells and close his menu. Then I poll every 0.25 seconds, up to 40 times, until he is at least 2 units from eugeneSpot, and assert that he actually got that far. After that I open his upgrade menu, wait 1.5 seconds, and expect him within the Near tolerance of 0.5.

The AR fish calls LookAt(goTo * rotSpeed). That scales a world position, so with rotSpeed set to 2 it looks at a point unrelated to where it is heading. The test sets rotSpeed to 2, records the fish's position, waits 0.1 seconds, and checks that its forward is Along the displacement. Tim's menu has a simpler ordering bug. Both cameras are aimed before mainCam moves to timCam, so the view direction is computed from the old position. I'm strengthening the existing Tim test to also assert that the camera's forward is Along the line from timCam to Timmy.

The throw balls are the trickiest part. BigMama, Axie and Evtetro build moveDirection from the target's absolute position plus forward, not from the ball's position to the target. BigMama also translates in local space, so its heading turns as it spins. The scene setup worked around this for Eugene and Clambell with fake "aim" objects pointing straight down, and that only holds while each ball sits exactly above its pet. I'd rather make the direction relative and world-space, drop the aim objects, and target the pets themselves. The alternative is adding more per-ball aim markers, and those break as soon as anything moves. The test deliberately breaks those assumptions. It offsets eugeneBallStart to (-2, 4, -4) and expects eugeneYay within 5 seconds. It shifts Clambell 3 units along x and expects clambellBall to deactivate within 3 seconds. It moves ballStart to (3, -3, 4) and, 0.3 seconds after the tap, checks that BigMama's horizontal travel is Along throwTarget plus forward minus (3, 0, 4).

Tako's update computes a pitch angle but never applies it, so that angle should be written to its eulerAngles. Every new test except the unlock check and the AR fish check also asserts that Engine.Errors is empty.